Pick-up items still read their delay state and the tutorial flag from the old SavesManager.Saves store. The rest of the game now keeps one persisted save that is loaded from PlayerPrefs and written back. Pick-up items should read from and write to that same save, so their delay and tutorial checks stay consistent with everything else and last across restarts.

Right now the pick-up item gets its delay state from SavesManager.Saves.Inventory.PickUpItemsState, keyed by _data.FullId. It checks the tutorial through SavesManager.Saves.World.IsTutorial. SaveManager now exposes a single GameState whose sections, including PickUpItemsState and TutorialState, are always filled in on load, so I can reach them directly without null checks. The delay keeps its existing key, so all items sharing one data still share one saved delay. The tutorial flag now comes from TutorialState.IsTutorial, which defaults to true for a new save.

Other files are moving the same way. The random ±1 helper now lives in RandomUtils, so Awake should call RandomUtils.GetRandomSign, and the private GetRandomSign here can probably go. WaitTimeLogic's per-frame method appears to be TryUpdate now rather than Refresh, which I still need to confirm against that class. A test should check two things. First, items with the same data id get the same PickUpItemsState entry, created on demand. Second, a fresh save (IsNewPlayer) starts with IsTutorial true and with the delay initialised from _data.DelayTime.